The movement controller no longer compiles because it still compares the unit's facing against the old west value of Util.direction. Dust and little-dust effects should keep their current layering: drawn one line higher when the unit faces left, so they stay visible.

ShowDust and ShowLittleDust start from the sorting order of the shadow layer, spriteLayers[0]. When unit.currentDirection equals Util.direction.west they add Util.LineLength(). They then place the effect at that order plus one. Util.direction probably now uses left/right/up/down names instead of compass ones, so the west reference breaks the build. The fix is to compare against Util.direction.left, which is the same side. I won't rework the depth logic itself, because only the enum name is wrong, not the rule.

Any other place in the project that still names west, east, north or south of that enum needs a look too, including serialized scene or prefab values if the enum's order changed. A test should check two cases. A unit facing left gets shadow order + LineLength() + 1 for both effects. Any other facing gets shadow order + 1.